This property is meant to say whether the AppDevice is in a configured on-line state or a soft off-line state. Today it uses an old table of device states: it tests for "offline" and "attention needed", and its comment lists thirteen states that no longer match what the device reports. The property should give true for configured on line or soft off line, and false for every other state. Its comments should list the real state codes, so callers get a correct answer and readers get a correct reference.

Right now the property returns false if AppDevice is null. Otherwise it reads AppDevice.State and returns true only when the state equals lcaAppDeviceOffline or lcaAppDeviceAttentionNeeded. Any exception is swallowed and gives false. The comment above it lists an enumeration from 0 to 12 that starts with Unknown and runs through Operational and AttentionNeeded. The codes the device actually uses are different: 2 unconfigured, 3 no application unconfigured, 4 configured on line, 6 configured off line, 12 soft off line and 140 configured bypass. The values 4 and 12 in the current check have the wrong meaning, so the property is answering the wrong question.

I will replace the comment table with the real codes and compare against enum members for configured on line and soft off line. I prefer this to comparing raw integers, because it keeps the check readable. It also needs the lcaAppDeviceStatus enum to carry those names with those values, so that definition has to change too, and its old members have to go or be remapped. Because the property's meaning changes from "something is wrong" to "on line or soft off line", every caller that reads it probably needs a look. A caller written for the old meaning would now act on the opposite condition. The summary and the inline comment also need to say the new meaning.

Edge cases: configured off line (6), bypass (140) and both unconfigured states must give false. A null AppDevice and a thrown read also give false, and that handling stays as it is. A test should pin down true for 4 and 12, and false for 2, 3, 6, 140 and for a null device.